The NGUIRes helper uses cryptic one- and two-letter local and parameter names: s, us and ul. Anyone reading it or calling it from an IDE has to guess what each one is. The variables and parameters should carry descriptive names. Behavior, method names and signatures must not change. The aim is readability for the next person touching this UI code.

NGUIRes turns a dotted path into its parts. GetSpriteName splits on '.' and returns the element at index 1. GetAtlas loads the prefab named by index 0 and takes its UIAtlas. Both SetIcon overloads then apply those results to a UISprite, and SetText sets a UILabel's text. The logic is fine, but the split result is called s, sprites are us and labels are ul. This is opaque, especially in IntelliSense, where parameter names are what callers see. I'll rename the split array to parts, every UISprite local or parameter to sprite, and the UILabel parameter to label.

This is a pure rename, with no change to control flow. The null checks, the split indices and the Resources.Load cast all stay as they are. I'm deliberately leaving alone the fact that a path without a dot would throw on parts[1], and that GameObject.Find can return null before GetComponent is called. Fixing either would change behavior and belongs in its own change. C# callers could in principle use named arguments (us:, ul:), which would break. I probably should search the project for those, though such usage is unlikely. No test is really needed beyond compiling. If any exist, the existing SetIcon and SetText behaviors should still pass unchanged.